The record duration text in this view shows the leftover part of a long-duration record with its full floating-point precision, so users see long decimal tails such as minutes or hours with many digits. Each shown value should have at most two decimals.

The duration builder picks a unit pair from `sec`. The whole part of each pair goes through an `(int)` cast, so `sec` is probably a floating-point value. The three branches for under an hour, under a day, and under 490 days print the remainder with default formatting. These remainders are `sec % 60`, `(sec % 3600) / 60` and `(sec % 86400) / 3600`. A division like `(sec % 3600) / 60` is almost never a round number, so the label fills with a long string of digits. I could cast these remainders to int as well, but that would silently drop partial minutes or hours. Those are still worth showing at this coarse scale.

I apply the custom format "0.##" to each remainder instead. It keeps up to two decimals, drops trailing zeros, and shows whole values with no decimal point. The whole-unit parts, the thresholds and the other branches stay as they are. Formatting stays culture-dependent, as it already is, so the decimal separator follows the current culture. A test should pin down three cases: a whole remainder printing with no decimals, a fractional one rounding to two places, and values just below a unit boundary, where rounding can produce a remainder equal to the full unit.